The bool parameter of ScrollToTarget, which is forwarded to _onIndexChanged, is named as though it means "scroll to index". It is actually true for drag snaps and false for ScrollToIndex. Callers and listeners misread it. Rename it so it says what it means, with no change in behaviour.

ScrollToTarget takes a bool that defaults to true. The ScrollToIndex path calls it with false. At the end of the coroutine the value goes straight to _onIndexChanged alongside _selectingIndex. The code carries a comment admitting the name isScrollToIndex is the reverse of its meaning: true for drag snaps, false for ScrollToIndex. Renaming it to isDragged fixes that at the source, so the apology in the comment can shrink to a plain statement. I prefer this to flipping the value and keeping the name, because flipping would change what every _onIndexChanged listener receives. A pure rename leaves the runtime values exactly as they are, including the default of true and the false passed from ScrollToIndex.

Because only the name changes, nothing in this file behaves differently. Still, anything that subscribes to _onIndexChanged probably names or documents its second argument, and those spots need a look so they read it as "dragged". A test should confirm the callback still gets true after a drag snap and false after ScrollToIndex.